When I invert a shot (or make a similar shot edit) while the shot is selected on the map, Undo does not take that change back. The Undo button follows the design's history whenever the map has focus, so the shot edit looks impossible to undo unless I first click into the data panel. Undo should cover the shot change in this case too.

At the moment pGetCurrentUndo returns the data history (pGetCurrentTools().Undo) only when pnlDockData has focus or no design is open. Otherwise it returns the current design tools' Undo. An invert started from the map with a shot selected changes survey data, but the map keeps focus. So btnUndo and mnuEditUndo reflect the design's undo stack, which knows nothing of the shot change. I'll add a third case: when pGetCurrentDesignTools.CurrentItem is a cItemSegment, use the data history. A selected segment stands for a shot, so its undo belongs to the data. Any other selected item keeps the design history.

The buttons are set from whichever stack pGetCurrentUndo picks. Because the pick now depends on the selected item, the item-select handler has to call pUndoRefresh, or the buttons go stale when the selection changes. The segment edit path elsewhere also needs to take a data undo snapshot (oTools.TakeUndoSnapshot) before recalculating, so there is a state to return to. The redraw should invalidate the selected item so it moves with the restored data. The test should invert a shot, check that btnUndo is enabled, click it, and assert that station 1.1's profile X is back to its original value.